The .NET wrapper for the power-line `Unit` class exposes almost nothing beyond construction and disposal. From C#, there is no way to connect one unit to another or to a connector, disconnect units, or reach the per-step update, simulation-notification and store/restore hooks that the native class has. As a result, a drivetrain cannot be assembled or serialized from managed code. Please make these native `Unit` operations callable from C# with the same names, argument order and `Side` semantics as the native API, so managed scripts can build and run power lines.

Right now `Unit` derives from `agx.Referenced` and has only the usual SWIG lifetime plumbing: the pointer handling and the `Dispose` override that calls `base.Dispose(disposing)`. It has no instance methods. `Connector` derives from `Unit`, and `PowerLine` is gaining a parameterless constructor and an `add(Unit)` method. Without connection methods on the base class, a user can create a `PowerLine` and add units to it but cannot wire those units together. That is the gap I need to close.

The native class carries the connection logic in overloads: connect to a unit, connect to a unit with explicit sides, and the same two forms for a connector. There are also two `disconnect` forms, one with no argument and one that takes a unit. I'll mirror each overload as a public virtual method that forwards to its own `agxPowerLineSWIGPINVOKE` entry point, `Unit_connect__SWIG_0` through `_3` and `Unit_disconnect__SWIG_0`/`_1`. `Side` values are passed as `(int)` casts, which matches how `Connector.connect` already marshals its sides. I'll also expose `preUpdate`/`postUpdate(double timeStep)`, `addNotification` taking the simulation type, and the `store`/`restore`/`postStore`/`postRestore` quartet on `agxStream.StorageStream`, plus `prepareForStore`/`prepareForRestore`. The simulation type sits under the `ralneVo` namespace. That name is unclear to me, but it is the same one `PowerLine` already derives from (`ralneVo.Assembly`), so I'll reference it consistently.

I could write a separate managed helper that does the wiring, or add extension methods. I'd rather match the pattern used in `Connector`, `PowerGenerator` and `ConstraintImplementation`. There, each native method becomes an instance method that calls P/Invoke and then checks `SWIGPendingException.Pending` and rethrows. Keeping that check after every call matters, because a native-side error would otherwise be silently swallowed. I'm marking the methods `virtual` to reflect the native virtuals. Overriding them in C# probably won't change native dispatch unless directors are enabled, so I won't promise that behaviour.

Some edge cases need care. `Connector` is a `Unit`, so `connect(someConnector)` resolves to the more specific `Connector` overload in C#. That is what we want, because it routes to the connector-specific native path. A literal `connect(null)` resolves to the more specific `Connector` overload at compile time, and callers will need a cast to reach the `Unit` one. For a null argument that is typed, `getCPtr` presumably produces a null handle, and the native side decides what to do with it. The side-taking overloads keep the native argument order: my side first, then the other object's side, then the object.

Every entry point I call has to exist in the P/Invoke class with a matching signature, and the exported C symbols have to exist in `agxDotNetRuntime`. Part of that P/Invoke work is already underway alongside the `Connector` and `RotationalUnit` declarations. I still need to confirm that all the `Unit_*` declarations are present, including each `__SWIG_n` suffix. The `Unit_SWIGUpcast` declaration is going away from that class. I need to check that nothing in the `Unit` wrapper or its subclasses still calls it.

A test should build a `PowerLine` and two units, then exercise the connections and the save path. It should assert that `connect` returns true for a valid pairing, and that `add` accepts the units. Then `disconnect(unit)` and the no-argument `disconnect` should report a change. It should also connect through a `Connector` with explicit `Side` values to pin the overload resolution and the enum marshaling. Finally, a store and restore round trip through a `StorageStream` should succeed and raise no pending exception.